Several local names in the expense-request data services no longer say what they hold, which makes the code harder to review. One example is `planosValidos`, which holds the result of a plafond (ceiling) check. Another is `linhasPD_X`, which is a single line. A third is `existeNimobilizado`, meant to mean "non-fixed-asset exists". A comment also still tags the plafond validation with a dated change label instead of saying what the check does. I want these names and the comment to read accurately, so that readers of the validation and purchase-type logic aren't misled. Behaviour must not change.

Right now the transition code calls `ValidaPlafondCabimentoParaPDSP` and keeps the boolean in `planosValidos`. The check is about plafonds, not plans, so the name points readers at the wrong concept. If the value is false, the code throws `GestaoVerbasException` with the message the check returned, which aborts the caller's transaction. The centralised-expense loop names each `BEPedidosDespesaLinha` `linhasPD_X`. That plural form with an unclear suffix hides the fact that it is a single line. In the purchase-type computation, `existeNimobilizado` sits beside `existeImobilizado` and is easy to misread as the same flag. The comment above the `ValidacaoPlafondsAtiva` test is a dated change tag rather than an explanation.

The fix is to rename each one to what it actually is. The boolean becomes `plafondsValidos`, the loop variable becomes `linhaPD`, and the second flag becomes `existeNaoImobilizado`. The comment should say that plafond validation on non-GV accesses applies when it is active for the year. I'm doing plain renames rather than restructuring. For example, I'm not folding the two `Exists` calls into one pass or simplifying the `== true` comparisons, because the point is readability with no chance of changing results. The same cleanup is happening in sibling data-service classes, where `factoryPersFin` becomes `factory` and `lstRetorno` becomes `retorno`, so this file follows the same pattern.

There are edge cases in the purchase-type logic, and the renamed flags must keep feeding the same branches. Mixed `MapaCIBE` values return `BENS_SERVICOS_IMOBILIZADO`. Only fixed-asset lines return `IMOBILIZADO`. Anything else, including an empty list, returns `BENS_SERVICOS`. `ListaDimensoes` is still built from the distinct "CR.Subcentro" keys, and nothing about it changes. In the validation path, the `out` message and the thrown exception stay exactly as they are. The method that returns early when `ValidacaoPlafondsAtiva` is false still sets `estadoDestinoPDSP` to `SUBMETIDO_DFP`.

All the renamed identifiers are locals, so no callers outside their methods need to change. I should still compile the whole solution to catch any reference I missed inside the same method bodies.

No new tests are strictly required, but a test should confirm the purchase type is unchanged for the three cases: all fixed-asset, mixed, and empty or non-fixed-asset. A second test should check that a failing plafond check still throws `GestaoVerbasException` carrying the returned message.